When a unit cannot use the address a stream is sent from, the stream's status gives no sign of it. The stream simply fails to run, and clients cannot tell why. The stream status should report this condition so the UI or an integrator can explain why the stream is not running. The status travels between components, so the indication must survive comparison, hashing and cloning like every other status field. Older peers that do not send it must still deserialize cleanly.

This stream status type is a DataContract. Its members so far include flags such as IsProcessing, FriendlyName, Protocol, VideoCharacteristics and FrameRateDivider, plus a ConnectionStateManager. None of them says the source address is unavailable, so a stream that cannot start for that reason looks much like any other stopped stream. With IPv6 unicast addresses arriving elsewhere in this work, this mismatch between a configured source address and the unit's actual addresses is probably more likely now. I want a plain boolean on the status, set by whatever code evaluates the stream, rather than packing the reason into FriendlyName or some string field.

The member needs IsRequired = false, the same as FrameRateDivider's neighbours added later. That way payloads from older senders deserialize, and the flag defaults to false, meaning "available". The class keeps Equals, GetHashCode and DeepClone by hand, so the field has to go into all three. Equals compares it alongside FrameRateDivider. The hash folds it in with the same rotate-and-add step right after FrameRateDivider, which keeps Equals and GetHashCode consistent. DeepClone copies it as a value. If I missed any one of these, a change in the flag could be dropped by change detection, or lost when the status is cloned.

Tests should check that two otherwise identical statuses differing only in this flag are unequal, and that a clone keeps the flag. They should also check that serialized data without the member deserializes with the flag false. Setting the flag from real address checks happens elsewhere and still needs a look.